The crate placement routine in the generic generator base class uses the single-letter locals a, b and c for the chosen spot and the bounds of its range. That makes it hard to see which spot a crate lands on, or why. Readers should be able to follow the logic at a glance, using the same terms as the standalone box generator. Placement behaviour must not change.

Generate works out a band of indices into GameController.Instance.boxs from Count. For Count 1 to 5 the start is (Count - 1) * 3. Otherwise it is 0. The upper bound is 15 for Count 5, start + 2 for Count 1 to 4, and 0 otherwise. The integer Random.Range excludes that upper bound. The result positions the crate and is also written to the debug log. Saved PlayerPrefs coordinates under "PS" + Number still override it. Nothing here is broken in a way I am fixing. The trouble is that b, c and a say nothing about lower bound, exclusive end and chosen spot, so it is easy to misread the range.

I am renaming them to first, end and spot. These are the same names I am giving the matching locals in BoxGenerator, so the two generators read alike. I keep the compact ternary form rather than copying BoxGenerator's chain of if blocks, because the arithmetic already expresses the bands. The "###########POSITION" log line has to use spot so it still compiles. This is a pure rename, so the expressions and the PlayerPrefs override stay as they are. Any test should confirm that each Count still yields the same index range and the same final position.